SetMain's primary-record lookup still refers to the primary-number view by its bare name, PrimaryNumberOnSet. The view classes now sit under a View namespace inside Schema, so that name no longer resolves and SetMain does not build. Two members depend on it: FnExternalPrimaryRecordField and PrimaryRecordFieldLookupQuery. They should point at the view in its new location and keep working as they do now. Each set's directory number should still be found by left-joining the set's GUID to the view, so that screens showing a set's primary number keep working.

SetMain implements IClsPrimaryRecordInExternalTable through two members. FnExternalPrimaryRecordField returns the name of the Directory_Number field from a new PrimaryNumberOnSet. PrimaryRecordFieldLookupQuery builds a QueryConstructor. It selects SetMain's GUID and the view's Directory_Number, and left-outer-joins the view by its ViewName on SetMain.GUID = view GUID. Every one of these uses the unqualified name PrimaryNumberOnSet: the constructor calls and each Fields enum member (Directory_Number and GUID).

The view classes have moved. Other places already refer to them as CAIRS.Common.Schema.View.SetNamesBySwitch, ConnectionGroupSiteView and ConfiguredSetDevice instead of CAIRS.Common.View. PrimaryNumberOnSet has probably moved the same way, which is why the bare name no longer resolves here. Only the location changes. The query's shape, join type, field choice and join condition stay as they are.

I will write View.PrimaryNumberOnSet at each use, including the Fields enum references, rather than add an Imports for the view namespace. Views and tables in this codebase often share or echo names, and a file-wide import could make some other bare name ambiguous or quietly bind to the wrong type. A single prefix keeps the change local and says outright that this is the view. It is shorter than the fully qualified Unique.CAIRS.Common.Schema.View path that other files use. The short form relies on View resolving from where SetMain sits, probably inside Schema or through an existing import, so I need to confirm that it compiles and does not pick up some other View namespace. The enum qualifiers matter as much as the constructors. Fixing only the New expressions would still leave references that fail to resolve.

Related work is going on elsewhere. Enums have moved under DTO.Table, and ADOMod.CreateForeignKey has renamed parameters. Those are handled in their own files, but I should search for any other bare references to PrimaryNumberOnSet. A test should check two things. FnExternalPrimaryRecordField should return the view's Directory_Number field name. PrimaryRecordFieldLookupQuery should produce SQL that left-outer-joins the view by its ViewName on the GUID match and selects Directory_Number. Together these show that the rename left the behaviour unchanged.